Each module hand-registers the same mapping from an IEnumerable of a plugin interface to an array of it. This covers command plugins, view-model plugins, details-view plugins, service plugins and exception-handler plugins, and the boilerplate is repeated across modules. Plugin collections should resolve through the container's normal handling of enumerables, so that modules no longer carry these per-interface mappings.

In the sale module's registration code, the container maps `IEnumerable<ICommandPlugin<OrderDocument>>` and `IEnumerable<ICommandPlugin<SaleDocument>>` to arrays of the same type. It does the same for `ISaleDocumentViewModelPlugin`, `IForeignOrderViewModelPlugin`, the two details-master-view plugin interfaces and the two service plugin interfaces. Modularity and application startup code do the same for `IExceptionHandlerPlugin` and `ICommandPlugin<MessageInstance>`. These mappings force every enumerable of plugins through array resolution. That probably behaves differently from the container's own enumerable support, for example in which registrations it picks up, and it forces each new plugin interface to be remembered here.

I am deleting these mappings rather than adding a generic open mapping. Per-module copies are exactly the duplication I want gone, and the container should already handle `IEnumerable<T>` itself. That still needs confirming for the Unity version in use. Other modules I have not yet gone through may carry the same pattern, and they should be cleaned up consistently. A test should resolve each of these enumerables. It should check that an empty sequence comes back when no plugins are registered, and that every registered plugin appears when some are.